The source file that opens the nsoftware.SecureBlackbox namespace starts with a long run of namespace aliases for nsoftware.sbx200 namespaces whose names are unclear. They clutter the header and tie the file to those namespaces. The file should build cleanly without depending on them, so related changes elsewhere in the project don't break it.

Right now the file declares about two dozen using aliases, each mapping a short name such as sbx200f or sbx200g6 to the matching nsoftware.sbx200 namespace. Before them come the standard System imports, and after them the nsoftware.SecureBlackbox namespace. From the header alone I can't tell which aliases the body uses. My guess is that most or all are unused here, or that the code behind them is being moved or dropped in other files, so keeping them invites compile errors or stale references.

I plan to delete the whole alias block and keep System.IO, System.ComponentModel, System.ComponentModel.Design and System.Threading.Tasks. Trimming the block one alias at a time would leave the file still tied to namespaces that may no longer exist. Before I remove anything, I need to search the body for qualified uses such as sbx200x.Something, because any such use would stop compiling. Those places would need the fully qualified name or a different type instead. The check is a clean build of the project, including the other files changed alongside this one, with no unresolved-name errors.